The partial class FinancialDossierSupplierManagementControllerGenerated is split across several generated files. These files disagree on which ContractsManagementManagementControllerBase it inherits from. Some point at one under Mvc.Controllers, some at Mvc.Financial.Controllers, and one at Mvc.Common. All parts of a partial class must name the same base type, so the project cannot build. Every part should derive from one shared base, and each file's using list should contain only what it needs.

In this part, the generated controller derives from AlneDex.ContractsManagement.Mvc.Controllers.ContractsManagementManagementControllerBase. Its sibling partial files name Mvc.Financial.Controllers, Mvc.Common, or a namespace-relative ContractsManagement.Mvc.Financial.Controllers variant. The compiler rejects partial declarations that specify different base classes. The fix is to choose one fully qualified location, AlneDex.ContractsManagement.Mvc.ContractsManagementManagementControllerBase, and use it in every part. I could instead keep one of the existing namespaces and point the others at it. But the base is probably meant to be shared across the ContractsManagement MVC areas, not only Financial, so the root Mvc namespace fits better. I still need to check that the class actually lives there, or move it there, and confirm its generic constraint accepts FinancialDossierSupplierManagementModel.

I am also trimming the using directives that are probably dead, such as Dependencies.Contracts, MvcBase.Controllers.Handlers and Providers, MvcLib.Data, MvcLib.Elements, and ViewElements.Factories. Each one needs checking against the rest of the file so that no type resolution breaks. Any other generated parts or hand-written partials of this controller must be updated the same way. The generator templates probably need the same change, or the mismatch will come back on the next regeneration. The main test is that the project compiles with all partial parts agreeing. A small check that typeof(FinancialDossierSupplierManagementControllerGenerated).BaseType resolves to the root-namespace base would pin it down.